The device-node view model has several misspelled or meaningless identifiers. The text box focus handler is called D_LostFocus. The worker counter helpers are IncreseGetnodeValuesWorkers and DecreaseGetnodeValuesWorkerst. In GetNodeById, the output list is a parameter named node even though it gathers many matches, and a local is named temp. These names make the code harder to read and harder to search. They should be renamed to correct, descriptive names. Behaviour must stay exactly the same: same event wiring, same locking, same search results.

The class wires a LostFocus handler onto each value TextBox it builds into a grid. That handler is named D_LostFocus. On focus loss it copies the box's text into the EditValue of the DeviceNode kept in the Tag. The name says nothing about what it handles, so I am renaming it TextBox_LostFocus and updating the single subscription where it is attached.

Next are the two helpers that count parallel node-value reads under getNodesValuesCountLock, so the loading state stays up until the last read finishes. IncreseGetnodeValuesWorkers has a typo in "Increase". DecreaseGetnodeValuesWorkerst has a stray trailing "t". That makes the pair asymmetric and awkward to grep for. I am correcting both to IncreaseGetnodeValuesWorkers and DecreaseGetnodeValuesWorkers. Their bodies and the lock stay untouched. The async read method calls the increase helper before its Task.Run and the decrease helper after resetting IsReady and the app statement, and both calls get renamed to match. These are private methods, so nothing outside the class should reference them. I still want a quick project-wide search, in case XAML or reflection refers to them by string, though that seems unlikely.

GetNodeById is public static, and its parameters need more care. Renaming the ref parameter from node to nodes does not break positional callers. In C# it does break any caller that passes it by name, for example node: something, so I need to check call sites for named arguments. The local temp holds the parent's OId, translated through ECRHelper.TranslateECRPoint when ECRHelper.IsECR() is true. Calling it oid says what it is. The search logic stays as it is. When oid equals id and applicationId is 0, the node is added and the method returns. When applicationId is positive and matches, it is added and returns. When the circuit is wrong, the method does not reach the child traversal that follows. I am keeping that exact structure rather than restructuring the conditions, since any reshuffle risks changing which subtrees are searched.

I considered going further, for example collapsing the repeated sender casts in the focus handler or fixing "Getnode" casing. I am keeping this to pure renames so the change is easy to verify and carries no behavioural risk.

No test should see any difference. It is worth having one that pins GetNodeById's results. It should cover a tree with a matching id under applicationId 0, a match filtered by applicationId, and a match with the wrong circuit whose children do not get searched. The other checks are that the project compiles and that editing a value text box still updates EditValue.